The loading overlay sometimes fails to appear. If the tracked instance has been deactivated, later requests to show a loading screen reuse that hidden object, so nothing visible shows up. Requests should always produce a visible overlay, and closing one overlay must not tear down a different one.

Right now CreateNowLoading only builds a new overlay when g_Instance is null. An instance that still exists but has been deactivated, perhaps through something calling SetActive(false), counts as live. Callers get back an invisible loader and think it is showing. The class comment says only one instance exists, but a deactivated one should not block a fresh one. So when g_Instance's gameObject is not activeSelf, I drop the reference and let the normal instantiate path run. I will not try to reactivate the old object, because its state, target and timer are stale.

Dropping the reference leaves the orphaned object alive. When it later reaches its closing path, it must not call DestroyNowLoading, which would destroy the new g_Instance. So that path calls DestroyNowLoading only when g_Instance == this. Otherwise it destroys its own gameObject. A test should deactivate the instance, call CreateNowLoading, and check that a new active object comes back. It should then close the old one and confirm the new one survives.